VehicleDetailsForm reads and writes its CustomerRecord through explicit get_ and set_ accessor calls such as header.set_Code(VehicleID) and .get_Name(). Callers elsewhere in the project are moving to ordinary property syntax on these data objects. This form should do the same so the codebase stays consistent and easier to read. The behaviour must stay exactly the same: the record loads into the same controls, and it saves the same trimmed values into the same fields. That includes resetting Code to 0 when a continuous save starts.

The form keeps a CustomerRecord in header. When it resets, it sets Category to CaseFileType and Code to VehicleID. When the record loads, it copies Quantity into CitizenID. It then fills the controls from the record:
- Name into the make combo
- Address into the model combo
- Phone into the year combo
- Email into the license box
- Reference into the remark box
- Notes into the state box
- City into the color box

On save it does the reverse. It sets Code, Quantity (CitizenID), Units (BusinessID), Batch (IncidentID), Title (FormType) and Category, stores the trimmed control text back into the same fields, and returns .Save(CaseFileID). All of this goes through get_X() and set_X(value) calls, which is clumsy VB and inconsistent with the property style used for other data objects in the project.

I'll replace each accessor call with the matching property read or assignment, keeping every field-to-control mapping exactly as it is. The field names don't match what the controls hold: Phone holds the year and City holds the color. That is intentional storage reuse, not something to fix here. Changing it would break existing saved records, so the only change is the syntax.

I'm assuming CustomerRecord exposes Category, Code, Quantity, Units, Batch, Title, Name, Address, Phone, City, Email, Notes and Reference as real properties whose getters and setters do the same work as the old methods. I need to confirm that in the class itself. The other forms switching to property syntax suggest this was done across the data objects. If any of these is a parameterized property or a method with side effects, the plain-assignment form wouldn't compile or might behave differently. The class probably needs to expose them as readable and writable properties. Type conversions stay as before: VehicleID, CitizenID and the other IDs go in the same way, and .Code = 0 still resets the record for continuous save.

For testing, the main thing is a round trip. Load a saved vehicle record and check that each control shows the same field it showed before. Then edit, save, reload, and check the values come back trimmed. A save-and-new should produce a new record rather than overwrite the old one, since Code is set to 0 first. A build of the project will also catch any remaining get_ or set_ callers of CustomerRecord elsewhere.